Across the managers, every access to a singleton is written as `StaticField<X>.@get` or `X.@get`. The `@` verbatim-identifier prefix is unnecessary noise and makes the code harder to read and search. It is also inconsistent with ordinary C# style. I want all singleton accesses written plainly as `.get`, with no change in behaviour, so the code reads cleanly and future edits follow one convention.

Right now SoundManager reaches its collaborators through `StaticField<EventsManager>.@get`, `StaticField<SetupButtons>.@get` and `StaticField<SoundManager>.@get`. The same pattern appears in CameraManager, SessionManager, ResultManager and probably elsewhere. The `@` prefix only matters when an identifier collides with a C# keyword. `get` is a contextual keyword that is reserved only inside property accessor declarations, so as a member name used in an expression it needs no escaping. The compiler treats `@get` and `get` as the same identifier, so removing the prefix changes nothing at runtime.

The fix is a mechanical rename of the spelling at every use site. I won't rename the member to something like `Instance`. That would mean touching the `StaticField<T>` base and every caller for no functional gain, and this task is only about readability. I'll leave the declaration of `get` in the base class alone. Whether it is itself declared with `@` still needs a look, but either spelling compiles against the plain uses.

The event subscriptions in SoundManager's `AwakeManual` keep their handlers and order: OnMenuClose, OnMenuOpen, OnSessionOpen→OnLockGrid, OnWin→OnGoalScore, and the OnLevelPreCache lambda. The `SetupButtons.Refresh` call and `PlayDotDrop` also keep their arguments. Other files need the same sweep: CameraManager, SessionManager (including `Store.@get`), ResultManager, and the rest that use the pattern. A project-wide search for `.@get` should come back empty afterwards. There is no logic to test, so the check is that the project builds and the existing scenes behave as before.